The "remember password" option for the 2G password does not hold. After a session that uses a remembered or passed-in password, the stored setting can be overwritten, and a saved password does not come back correctly on the next start. Users should enter the password once, tick remember, and not be asked again.

The password routine runs its loop and then, unless it returns null, writes Remember2GPassword and Password2G from passwordDialog before saving Properties. The dialog is only shown when password is null. When the password comes from the stored properties or from the caller, the dialog is never shown, so its fields probably hold defaults. Saving them then clears or replaces what the user chose to remember. I will track in this call whether the dialog was shown and save only in that case. I won't save from the password variable instead, because that would persist a caller-supplied password the user never asked to keep. If the dialog is shown again after a rejection, its last state is what gets saved, which is right.

The remembered password also fails to load. Properties turns the encrypted bytes into text with Encoding.Default, which does not round-trip arbitrary bytes. Load also overwrites EncryptedPassword2G with the decrypted text. I will store the bytes as hex and stop that overwrite. Values already stored in the old form may not parse as hex, and that still needs a look. A test should save with Remember2GPassword set and a Password2G value, load into a fresh instance, and assert the value matches. The data folder should point at a temp directory, since the test host's folder may be read-only.